The screen with the "available" and "current" grids lets users select only one row at a time, so moving several items between the two lists means handling them one by one. That is slow and tedious when many entries need assigning or removing. Users want to pick several rows in either grid at once, using the usual Ctrl-click and Shift-click range selection, and act on them together.

Both ugdAvailable and ugdCurrent set DisplayLayout.Override.SelectTypeRow to SelectType.SingleAutoDrag. That mode allows only one selected row and starts a drag when the mouse is pressed and moved. It is the direct cause of the single-row limit. Switching both grids to SelectType.Extended gives standard Windows multi-select behaviour with Ctrl and Shift. I am changing both grids together so the two lists behave the same way. I am also leaving the selected-row appearance settings untouched, since they already style every selected row.

The wider risk is code that reads the selection. Button handlers or event code that move items between the grids probably look at ActiveRow, or assume Selected.Rows holds exactly one entry. Those paths need a check, and probably need to loop over Selected.Rows so every chosen item moves. If any drag-and-drop relied on the auto-drag behaviour, it needs a look too, because Extended does not start a drag on its own. Edge cases to cover are an empty selection and the first row in a multi-select. A test should pin down three things. Ctrl-click and Shift-click leave several rows selected in each grid. The move action transfers every selected row, not just the active one. Moving a single row still works.